When collecting existing provision-for-void product instances, one bad instance makes the whole collection come back empty. A duplicate provision, or metadata that cannot be read or deserialized, discards every provision gathered so far. The lookup should skip the offending instance and still return all the other valid provisions, so one bad element doesn't hide the rest.

Right now the loop over provisionProductInstances reads each instance's metadata with GetMetaData(dataKey), deserializes it into a ProvisionForVoid, takes the family name when the instance is a FamilyInstance, and adds it to productProvisions. The existing comment says what goes wrong. Add throws on a duplicate key, and the catch around the whole operation then drops every entry and returns an empty dictionary. Any exception from reading or deserializing probably ends the same way.

I'll move the error handling inside the loop by wrapping each instance's body in its own try with an empty catch. A failing instance is skipped and the dictionary built so far is kept. I could use TryAdd or check ContainsKey first, but that only covers duplicates and not bad metadata. Per-instance catching covers both. The comment needs updating to say failures are now skipped.

A test should give one duplicate and one unparsable instance among valid ones, and check that the valid ones all come back.